Under Mono, text from the clipboard and text typed into a TextBox breaks lines with a bare LF, not CRLF. Clipboard mode then fails to split the text into lines. A line break typed in the extension list likewise does not separate entries. Both should behave as they do on Windows, and the tests should cover LF-separated input.

Form1 loads the clipboard into TextBox1 and then runs line rules that look for CRLF. In the extension setting, the text is trimmed and each space is turned into vbCrLf, and entries are split at CRLF. Under Mono a bare LF matches none of this. A whole clipboard can read as one long line, and "png\nmp4" stays one entry. I want to normalise line endings right where the text comes in: once after TextBox1 is filled, and once in the extension parsing before the space replacement. Changing every consumer to accept LF would touch far more of the code. The normalisation first turns CRLF into LF and then LF into CRLF. Doing it in that order means existing CRLF does not become CR CR LF. A lone CR is left alone, which probably does not matter here.

In the tests, the clipboard case should join its lines with vbLf and end with a line that is not a link. That shows a trailing non-URL line is ignored and the earlier matches still save as 0_a.jpg, 1_b.png and 2_c.gif. The extension test becomes "jpg png", then vbLf, then "mp4". It should still store the setting as CRLF-joined "jpg", "png" and "mp4", and mp4 should still download.